The settings tests check that either sound button toggles audio, swaps both sprites and saves the choice. They never check where the two buttons sit on screen: the menu one should be in place on the menu and move away once a run starts, and the second one should be in place on the lose screen. The remove-ads test also never covers a purchase-completed notice that arrives after the purchase has failed. Both gaps should be covered so regressions show up.

Today EitherSoundButtonTogglesBothAndIsSaved presses "Sound" and "Sound2" and checks AudioListener.volume, SaveLoad.savedGame.soundOn and the sprite names. Nothing checks the buttons' positions, so a broken slide-in or slide-out would go unnoticed. Each button carries a MovableUI with a targetPosition. I'll add a small Placed helper that treats a button as in place when its rectTransform.anchoredPosition equals that target cast to Vector2. At the menu, "Sound" should be placed and "Sound2" not. After pressing "PlayButton" and waiting two seconds, "Sound" should no longer be placed. After s.LoseRun() and a one-second wait, "Sound2" should be placed. I use exact equality and not a tolerance, on the guess that a finished move lands exactly on its target. The waits give the moves time to finish. If exact equality proves brittle, I'll revisit it.

In the remove-ads test, "Billing" has already been sent "RestorePressed" and the failure alert counted twice. I'll then send "RemoveAds" to "Heyzap" and "PurchaseCompletedHandler" to "Billing", and assert that the "is left to a completed purchase" line has been logged twice. The existing checks stay after this: isNoAds is still 0 and "NoAdsButton" is still present. The test should fix the observable outcome, the log lines and the unchanged save and button, and not the internals of the billing flow.